When Test-Stress is given a server without a port, such as just an address, it does not connect on the client port this NCache install is configured to use (NCacheServer.Port). Servers named without a port should be reached on that configured port, the way other tools handle server lists.

Today StartTesting builds its own ServerList. It splits Server on commas, trims each entry and splits it on ':'. An entry with a port becomes new ServerInfo(host, port). An entry without one becomes new ServerInfo(host), which probably falls back to a library default rather than the install's configured client port. So on an install where ServiceConfiguration.Port differs from that default, the cmdlet fails to reach the server. Rather than patch this ad hoc parser, I'll hand the Server string to ToolsUtil.AddServersInCacheConnectionOptions along with the credentials, CacheName and false. That keeps the port defaulting in one shared place. I still need to confirm that the helper falls back to the configured port and still accepts explicit host:port entries.

The test should start a ConnectionManager on 127.0.0.9 at ServiceConfiguration.Port. It then runs Test-Stress with Server set to "127.0.0.9" and no port, with small ItemsCount and TestCaseIterations. It should assert that nothing is written to errors and that the "ended." message appears. The provider and listener must be restored and stopped in a finally block.